The chat channel enum is nested inside ChatManager and has no zero value. Code that means "no channel open" writes a raw 0 that the enum does not name. Other code needs a cleaner way to refer to channels, and the no-channel state should be an explicit, named value.

Right now ChatChannel is declared inside ChatManager with World = 1, Union, Private and Group. The static field ChatManager.channel starts at 0, and its doc comment has to explain that 0 is not a member of the enum but stands for no channel open. The red-dot logic compares incoming messages against that field, so an unnamed value is doing real work. Because the enum is nested, every outside reference has to go through ChatManager.ChatChannel.

I'll move the enum to namespace level, keep the Chinese comment with it, and add None = 0. The existing numbers stay the same, so anything serialized or sent over the network keeps its meaning. Adding the named zero is better than just keeping the comment, because comparisons can now say what they mean. Any callers that write ChatManager.ChatChannel will break and need to drop the qualifier. I should also check whether any other type is already called ChatChannel, since that would now collide. A test should confirm that channel starts equal to ChatChannel.None and that the numbers for World through Group have not changed.